In the template editor, inserting at a given offset puts the caret in the wrong place when the offset is on a different line than the caret. Also, reopening a template duplicates every entry in the insert menu. The caret should land exactly at the offset, and each menu entry should appear once.

SetPosition takes the difference between the target offset and the caret's current offset, then adds it to Caret.Column. A column shift cannot cross a line break, so any target on another line lands in the wrong spot. The document can convert an offset straight into a line and column position. I will use OffsetToPosition and assign the result to Caret.Position. That works for any line and does not depend on where the caret was before. The call to UpdateCaretPosition and the selection clear stay.

InitRightMenu runs again each time a template is opened in the same window. Each run appends the shortcut words to the menu again, so entries like 项目名 show up more than once. I will return early when lsw already holds entries, so the menu is built once per window. This relies on lsw starting out as an empty list rather than null, and I still need to check its initializer. A test should open a template and assert that 项目名 appears exactly once under iinsert.